The report-building methods that lay out result tables in a flow document use local names that hide what they hold. The header rows sit in a variable called table1RowGroup and the data rows in table2RowGroup. The list that tracks which result columns have been discovered is called resultRowDictionary, although it is a list and it tracks column keys, not rows. Anyone changing column-width measurement or the cell-padding logic has to decode these names first. I want the names to say what each thing is, with the output of every table left exactly as it is today.

Four table builders here share the same skeleton. Each calls CreateTable, fills a first TableRowGroup with the header row (and in some builders a sub-header row or a sub-sub-header row), and adds it to the table. It then fills a second TableRowGroup with the data rows, measures column widths from that second group with GetColumnWidth, and adds that group last. The names table1RowGroup and table2RowGroup only record the order in which the groups are added. The code cares about what each group holds, because GetColumnWidth is always called on the body group so that the widths come from data cells, not header cells.

In the two builders that find result columns as they go, a List<string> named resultRowDictionary records each result key the first time it appears. It also decides where the value lands, through IndexOf plus an offset (additionalInfoColumnNumber in one builder, 1 in the other). So the name is wrong twice over: the value is not a dictionary, and it holds column keys. That matters most next to the comment about a newly found result column needing one extra cell in every body row added so far. There, "row dictionary" and "body rows" sit side by side and read as if they were the same thing.

I plan a pure rename: headerRowGroup, bodyRowGroup and resultColumnKeys. The names columnResultDictionary and rowResultDictionary could be tidied in the same pass, but they really are dictionaries keyed the way their names say, so I leave them alone. I also considered pulling the shared header-group and body-group setup into a helper, since the pattern repeats four times. The header shapes differ (row spans, one to three header rows, optional biomaterial column), so a helper would need parameters that hide more than they save. Renaming keeps each method readable in place.

Every name is local to its method, and each method declares its own copies. That means I must rename every use within a method consistently and must not miss a use. A leftover old name fails to compile rather than misbehaving quietly. The one subtle place is the loop that pads existing body rows when a new column key appears. It has to keep iterating the body group, not the header group. Otherwise header cells would grow while the data rows stay short, and the indexed writes would go out of range. The GetColumnWidth calls, including the one using additionalInfoColumnNumber - 1 and the fixed indices 1 and 2 in the last builder, keep pointing at the body group.

Nothing outside these methods should need to change, since none of these names escape their method. I should still do a quick search to confirm no reflection or string-based lookup refers to them, though that is unlikely for locals.

As for tests, the behaviour must be identical. A useful check builds each table type from a small fixture in which a second sample brings a new result key. It then asserts that the number of row groups, the number of header cells, and the number of cells in each body row match the values from before the rename. It should also assert that the column widths come out the same. If such snapshot-style tests do not exist, the compile-time check plus a visual comparison of one rendered report is probably enough for a change this mechanical.